A 2D conic's parameter is fixed to its canonical rational parameter. That means trimming, reparameterizing or reversing a conic cannot be expressed without breaking the shape data the evaluator depends on. The conic should get its own parameter, mapped affinely onto the canonical one, and every query should answer in that parameter. This covers the natural interval, point and derivative evaluation, and conic–conic intersections. Intersections should also return only solutions that lie inside the intervals the caller asks for, on both curves. Edited conics then stay exact conics and still behave correctly in intersection and trimming work.

Today the conic works entirely in the canonical parameter t. `NaturalInterval` returns the canonical range, and `Evaluate` computes the point and derivatives straight from the rational forms. The root-based intersection code compares roots against `NaturalInterval`, and for hyperbolas it pulls roots within 1e-5 of ±1 into the open interval. In the conic–conic loop, each root taken from `vParameters` is used directly as this conic's parameter. I cannot see it being checked against `crInterval` there. The other conic's parameter from `InvertPointOnConic` is also accepted on `bFound` alone, with no check against `crOtherInterval`. So the results are probably not confined to the asked intervals.

I mean to give the conic an affine `m_paramMap` from its own parameter to t, the same way the offset-with-guide and user-defined curves carry one. The alternative would be to rebuild the canonical data on every trim or reversal, for example by shifting the origin or flipping theta. That does not work for reversal or scaling of a rational form, so a map is the cleaner choice. With the map in place, the canonical machinery stays untouched and becomes private. `Evaluate` turns into `EvaluateCanonical`, which works in t and drops `bFromLeft`. The old point evaluator becomes `EvaluateCanonicalPoint`. A private `CanonicalInterval` keeps the old body of `NaturalInterval`, and the public `NaturalInterval` becomes `m_paramMap.Interval(CanonicalInterval)`. The public `Evaluate` and `EvaluatePoint` wrappers map through `ToSource` and scale the derivatives. They live in a separate partial file that also needs writing.

Everything that solves in canonical space must keep comparing against `CanonicalInterval`, not the mapped `NaturalInterval`. That applies to the hyperbola clamping and to the other containment test on roots. If I missed one of these, roots would be tested against the wrong interval once the map is not the identity. In the conic–conic loop, roots are canonical, so I convert each one with `FromSource`. I then skip it unless both `crInterval` and `NaturalInterval` contain it within 1e-10. After that I evaluate the point through the mapped `EvaluatePoint` and invert it on the other conic. That conic's answer is in its own mapped parameter, so it must also fall in `crOtherInterval`. Whether `InvertPointOnConic` already returns a mapped parameter still needs a look. The same goes for other callers of the old `Evaluate` signature and for copy, mirror and transform code that has to carry `m_paramMap` along.

Tests should cover a reversed conic and a trimmed, rescaled conic. For each, evaluate at the ends of `NaturalInterval` against the canonical end points, and check the first and second derivatives against differences, including the sign flip for reversal. For intersections, two ellipses crossing at four points, queried on sub-intervals that contain only some of the crossings, should return just those crossings with parameters in both requested ranges. A hyperbola root near ±1 should still be found when the map is not the identity.